In the untagging-permission popup logic, the combined list of refused tags and folders is held in a variable called `va`, which says nothing about what it holds. Give it a name that describes its contents, so the popup code reads clearly. Behaviour must stay exactly as it is.

The code appends `foldersNotUntaggedNoPermission` to `ll` (the tag from resFile) with `op_Append` and stores the result in `va`. If the list is empty, checked through `TailOrNull == null`, no popup is shown and the chain continues through `DefaultAsyncBuilder.Zero()`. Otherwise only `HeadOrDefault` goes into the `{T}` placeholder of `untaggingNotDoneInsufficientPermissions2`. The comments already explain that the list holds refused tags and folders. The opaque name makes readers go back to the comment to learn that. Other places in mainRec are getting the same kind of cleanup, such as `hats2` becoming `clickedTabbles` and `zghb` becoming `pts`, so I am following that pattern here.

I considered going further, for example renaming `ll` or `x`, or rewriting the empty check as `IsEmpty`. I am leaving those alone so this stays a pure rename with no risk of changing behaviour. That matters most for the empty-list branch and the head-only display. Every use of `va` in this block has to change, and nothing else should. There is no new behaviour to test. A quick check that the popup still names the first refused item, and that no popup appears when nothing was refused, would be enough.